The cell factory takes a formatted text, but cells always show the value's raw ToString output, so whatever formatting the caller asked for is silently lost. When a cell is created with formatted text, its display text should be exactly that text.

Today GetDisplayText returns Value?.ToString() or an empty string, so numbers come out in the current culture's default form. The static factory that builds a CellData already receives a formattedText argument, but its initializer sets only Value, State and SourceObject, so the argument is dropped. That is the whole cause. I will keep the text in a private nullable field, set it from the factory's initializer, and have GetDisplayText prefer it before falling back to Value. I am not adding a public property because nothing shown needs to set it from outside. A private field can still be set in an object initializer inside the struct's own static method.

The fallback uses ??, so only null falls through. An empty formattedText is shown as empty, not replaced by the value's ToString. A default CellData has a null field, so it behaves exactly as before. The method stays readonly because it only reads the field.

Tests should check three cases: formatted text wins over a non-null Value, a null formattedText falls back to Value.ToString(), and null for both gives an empty string.